The SMS template screens hard-code status numbers for a template's delete state: 5 for a normal, visible row and 10 for a deleted one. They appear in every query, save and delete call across the template management form and the add-template dialog. A reader cannot tell what 5 or 10 means without hunting through comments. A value mistyped in one place would silently hide rows or mark them wrongly. I want these calls to use named, shared values for the normal and deleted states. The stored and queried values must stay exactly as they are today.

Right now the template management form passes bare byte literals to the SMSset service. Every lookup uses (byte)5: GetSMStemplatesListByCascadeID for categories with cascade id 0, the same call for the templates under each category and for a chosen cascadeid, and GetSMStemplatesByContent for search. Both deletion paths use 10. The single-template delete passes (byte)10 to SetSMStemplatesDelFlagByID. The category delete declares a local const byte delflag = 10, and its comment says the same value is used for the single delete. When a category is saved, ModelType.Status is set to 5. The comment there explains that 5 is what every query filters on, so a row saved with any other status would not show up. The add-template dialog repeats the pattern: sms.Status = 5 and an unadorned 5 in CboBind.

The problem is that correctness depends on these literals agreeing with each other. Nothing ties them together except comments. If a save used a different number from the queries, the new row would disappear from the list and there would be no error. The category delete already needed a local constant and a comment just to say that it matches the single delete. That is a sign the meaning lives in prose and not in the code.

I'll replace the literals with the DelFlags enum: Normal for the visible state and Deleted for the removed state. I have to make sure its underlying values are exactly 5 and 10, because the service and the stored data expect those numbers. The service methods take a byte, so each use needs an explicit (byte) cast. I'll keep that cast at every call site and not change the service signatures, which would reach beyond these forms. I did consider adding named constants inside each form, as the existing delflag already does. I rejected it because two forms share the same values, and per-form constants would bring back the same risk of drift. One shared named type is the single source.

The local const delflag can remain a const. A cast of an enum member to byte is still a compile-time constant, so the declaration keeps compiling. I'll reword its comment so it no longer repeats the number. I'll also update the comment next to ModelType.Status so it names DelFlags.Normal and still mentions 5. A reader checking the database then sees the link. The trailing Chinese note there can stay.

Both files have to change together. If the dialog keeps writing 5 while the main form moves to the enum, the code still works, but the values are again tied only by convention. So the dialog's Status assignment and its CboBind query get the same treatment. After that, I should search the project for any other place that calls these SMSset methods or sets Status with a literal, since a missed one would keep the old hazard.

Behaviour must not change, so a test should check the actual bytes. Saving a category or template through either form should store status 5. All list, category and search queries should still request status 5. Deleting a single template or a whole category should send 10 to SetSMStemplatesDelFlagByID. A simple assertion that (byte)DelFlags.Normal equals 5 and (byte)DelFlags.Deleted equals 10 would catch anyone who later renumbers the enum.